When a level ends today, the results and loading scenes are only a bare camera. No rewards are counted or paid, no grade is shown, the win and achievements screen cannot be reached, and loading never moves on. The results screen should pay out, count up and grade the level. Tapping should lead on to the win screen. Both loading scenes should load the next scene, so play can continue past a level.

Right now the scene registration maps "FirstWinScene" and "LoadingScene" to a lambda that only builds MainCamera. "WinScene" and "NewLoadingScene" are not registered at all. So the FirstWin, Win and LoadingManager scripts never get the objects they look up, and flow stops after a level. I'm registering proper builders for each scene. FirstWinScene holds the result TextMeshes, the grade objects, the sounds and the particles, and puts FirstWin on the camera. WinScene holds the achievement page, the inventory menu and the notifications, with Win on the camera. NewLoadingScene reuses the same builder as LoadingScene, because both only need a LoadingManager. That manager's Start now loads nextLevel, and nextLevel defaults to "FirstScene".

Win.Save also gets a real body so the slot can be read back later. Tests should pin down a few things. A won level pays money and energy and counts TotalPoints up to the final value. The grade texture should follow remaining health and kills, from A down to D, and be F after a game over. A tap should skip the count straight to the totals paid. A later tap should lead to WinScene.